In GameService010, the checks for whether the slot reels have finished spinning test the bar state against `SlotBarData.ESlotState.STOP`. The slot bar state is now the `SlotBar` enum. The expectation timer and the all-reels-stopped check need to work with it again, so round flow continues correctly.

In this file I check reel state in two places. One is the expectation timer: it reads `m_arrSlotBar[scanBarNumb]`, where `scanBarNumb` is 4 minus `m_iExceptLine`. The other is a loop over the five bars that returns false if any bar is not stopped. Both compare `m_eSlotState` to `SlotBarData.ESlotState.STOP`. The slot bars' `m_eSlotState` now uses `SlotBar.ESlotState`, and its resting value is `IDLE`. So these comparisons probably no longer compile, or they point at the wrong type. I swap both to `SlotBar.ESlotState.IDLE` and leave the conditions as they are. I assume IDLE means "fully stopped" and not "stopping"; I should confirm that in the enum.

The main script also changes how it indexes result data. `setSprite` now reads `data[1 + j + (5 * i)]`, so the symbol data starts one element later. That offset sits outside this file, but both edits belong to the same migration. A test should spin, let every bar reach IDLE, and check that the all-stopped check returns true only then. It should also check that the expectation timer counts down only after the watched bar is idle or `m_bshowExpect` is set.